Opening the pulse interval setting crashes the app when no watch is connected, because the code assumes a connected device exists when choosing the allowed interval range. The dialog should still open with sensible limits rather than throwing, so users never hit a crash on this screen.

When building the interval dialog model, the view model reads watchManager.ConnectedDevice.Brand to decide between the Teltezo limits (5 to 30 minutes in 5-minute steps) and the limits for every other brand (10 to 60 minutes in 10-minute steps). If ConnectedDevice is null, for example because the watch disconnected or setup runs before pairing, that dereference throws a null reference exception. Switching to a null-conditional access makes the comparison with BrandType.Teltezo simply false when there is no device, so the code falls into the else branch and uses the non-Teltezo limits.

I prefer this over an early return or an explicit guard because the dialog still needs some range, and the general range is a reasonable default. Other ConnectedDevice uses in this class probably need the same check. A test should set ConnectedDevice to null and confirm the dialog model gets built with the 10 to 60 minute limits.